The DeviceCV2 graphics wizard page that builds the TV format list and adds custom timings no longer builds against the current shared wizard, foundation and DeviceCV2 libraries. Their enum members, the wizard UI namespace, the apply types, the numeric types of the customized-mode fields and where the dismissable-warning setting is written have all changed. The page has to compile again and behave exactly as before: the same formats per connection type, the same panning and colour-depth handling, the same custom-size limits and the same custom-format warning behaviour. Without this the wizard cannot ship.

Today this page refers to names that the shared libraries no longer provide. The connection-type switch uses HdmiConnection, MatrixConnection, DualDisplayPort and QuadDisplayPort. The Japanese format switches use Format_480p60Hz, Format_480p1080i30Hz and Format_480p720p1080i30Hz. Panning uses PanningMode_None and PanningMode_Best, and colour depth uses Bpp8, Bpp16 and Bpp32. ModeType has Undefined and the BM_ values, and the apply call passes ApplyType.WZOnClose. The dismissable-warning key is built from iWZAspect.CoreName. None of this resolves any more, so the fix is to move the file onto the current names. The logic itself should not change.

The key risk is choosing the wrong new member, because the names give little hint of the mapping. The sibling wizard files that change alongside this one settle it. The HDMI dongle case becomes ct_HDMI_WITH_NA and the Japanese HDMI case becomes ct_HDMI_WITH_JP. The DVI cases become ct_DVI_WITH_NA and ct_DVI_WITH_JP. For JapaneseFormats, the 480p-only value maps to D2, the 480p plus 1080i value to D3, and the value that adds all three to D4. The others map by meaning: No_Panning and Allow_Panning, Low/Medium/High for colour depth, and mNotSupported plus m720p60, m720p50, m1080i30 and m1080i25 for the mode types. I keep the branch bodies as they are, so each connection type still fills cbCVModes with the same items. Panning is still raised only from the no-panning value. The 720p and 1080i families still choose their own MIN_WIDTH and MIN_HEIGHT.

The customized-mode fields need care. DisplayCustomizedMode now holds int sizes and rates, so the values read from mode_ need explicit int casts. When building modeToAdd, currentMode.XRes, YRes and RefreshRate can now go in directly, while customCustomModeInfo.ModeWidth and ModeHeight need an int cast. Those are probably uint, since dialogArgs.MinWidth is uint. Screen sizes and refresh rates are far below the int limit, so the casts do not change any value. I still note that the narrowing would wrap if something odd ever came back.

I also considered keeping the old names through aliases or a compatibility shim. That would hide the mismatch and split the page from its siblings, which already use the new names directly. So I take the same route they do. WZUI becomes an alias for the Private namespace type. CoreName is reached by treating iWZAspect as NamedO. The close-time apply uses ApplyType.NotRestorable, which matches what the step class now passes after a revert.

The dismissable flag needs a closer look. Reading still goes through Services.ReadDismissable, but writing has to go through VELVIVEX.LOG.Foundation.Private.Settings.WriteDismissable. I need to confirm that both sides resolve the same storage for the same path segments and key. If they did not, the "hide this message" choice would never take effect. The `as NamedO` cast also deserves a check. If iWZAspect were not a NamedO it would give null and the CoreName access would throw. It probably always is one, but I want to confirm that on the aspect type. Other files in the wizard need the same renames, and the step class also changes its NextStep_, Title_ and Description_ members and the notifyee signature.

For tests, I want to pin down the per-connection output. Each ConnectType should give the expected cbCVModes entries, including D2, D3 and D4 for both the HDMI and DVI Japanese cases. An unlisted Japanese format should add nothing and keep index 0. GetModeType should return the right value for each 720p and 1080i combination and mNotSupported otherwise. Adding a timing should produce the same width, height and rate values as before the type change. A warning dismissed with OK should stay hidden on the next AddTiming.